The rounded-corners async image view has two problems. First, the image_margin attribute is read as if it were a colour, so a margin given in layout XML as a dimension such as "4dp" does not come through as the intended pixel size. Second, during a cross-fade, if one layer of the transition cannot be turned into a bitmap, that layer ends up as a rounded drawable with no image behind it, so that frame is lost. The margin should honour XML dimensions, and a layer that cannot be converted should still be shown, even if unrounded.

In InitalizeAttributes the margin is read with array.GetColor and cast to int, while border_width and corner_radius next to it use GetDimensionPixelSize. Reading a dimension attribute as a colour is wrong. A "dp" value will not come back as the pixel size the layout meant, and it probably fails or returns junk depending on how the attribute is declared. The fix is to read image_margin with GetDimensionPixelSize, the same way as the other two sizes, and a default of 0. The styleable probably declares image_margin as a dimension, but I still need to check attrs.xml.

In the TransitionDrawable branch, each layer goes through ConvertDrawableToBitmap and is wrapped in a RoundedDrawable with no check on the result. The comment even says a null bitmap is handed to RoundedDrawable. That wrapper has nothing to draw, and it may even throw, depending on how RoundedDrawable handles a null. I keep the per-layer conversion but check its result. If the bitmap is null, I put the original layer drawable in the array unchanged, so the frame still fades in, only without rounded corners. I update the comment to match.

One alternative is to return the whole transition unrounded when any layer fails. That would also drop the corners on layers that convert fine, so falling back per layer is the better choice. The non-transition branch below probably has the same null issue and needs a look. Tests should check that an XML margin in dp resolves to the right pixel count. They should also check that a transition with one layer that cannot be converted keeps that layer as-is and rounds the others.